A time window in the presentation layer has no stable text form: its ToString hands back a member that does not exist, so the code does not build. A window needs a short string that works as a cache key and reads the same on every machine and locale.

Window compares Preset, Length and End in Equals and GetHashCode, and ToString already returns a Key that nobody defines. I want Key to identify a window the way a cache lookup needs. A preset window is best named by its preset, so when Preset holds a Range I use that range's ToString. Otherwise I build a "custom:" string from Length and End. I format both with the round-trip "R" specifier under CultureInfo.InvariantCulture, so a machine with a comma decimal separator or rounding does not split one window into two keys. A null End means a window that runs up to the present, so I write "now" for it and not an empty string.

One edge case: Equals still counts Length and End for preset windows, but Key ignores them. Two preset windows with different lengths would share a key while comparing unequal. That is probably fine if a preset always fixes its length, but I should check. Tests should cover: a preset key, a custom key with and without End, and the same key under a non-English current culture.